When a stack fills up while adding an item, the leftover amount either vanishes if no empty slot remains or is added without its result being reported. The best-equipment search also flags items for slots where they are no upgrade, and can pick one item for several slots. All three need fixing so inventory and equipment suggestions stay correct.

When an incoming item tops off an existing stack, the leftover is put in newItem.count. AddItem for that leftover is only called when GetEmptySlot() finds a free slot, and even then its result is thrown away. So a full inventory silently loses the remainder, and the caller probably gets whatever the method returns later instead of the real outcome. I'll return AddItem(newItem) whenever the leftover count is above zero. That lets the recursive call handle the no-space case and pass back its own result. I still need to look at what AddItem returns when the inventory is full, to confirm this surfaces as a failure.

In the best-equipment pass, item.toEquipSlotType = slotType runs before the battle-power comparison, so a weaker item keeps a slot target even when the equipped piece is stronger. I'll drop that early assignment and keep only the one inside the upgrade branch. I need to check that the branch for an empty slot (equipment == null) still sets the target on its own. The duplicate guard only looks at bestItem[Ring2], so an item already chosen for another slot can be picked again. Searching the whole bestItem array with System.Array.IndexOf covers every slot. Tests should cover leftover overflow with no free slot, a weaker candidate keeping no slot target, and one item never filling two slots.